The blue used for link-style text, such as the hyperlink on this page and the network-setting links elsewhere, is hard-coded as a fresh brush in several views. I want every such link to share one definition so they stay consistent and a colour change is made once. I also want the throwaway names tidied.

In this page's setup, hyperlinkButton1 gets its foreground from a new SolidColorBrush built from ARGB 255, 0x00, 0x65, 0xB5. Other views build the same colour inline for setNet and WiFiSet, written in decimal as 0, 101, 181 or in hex. Because the value is repeated this way, it can drift, and a theme tweak means hunting every copy. ColorDef already holds shared brushes such as CurBrushInDay, so I give the link blue a named entry there, OpenFontColor, and point each of these views at it. Its value needs a check so it matches 0x0065B5.

A shared brush instance is fine here as long as nobody mutates it. That probably holds, since these callers only assign it. While I'm in the file I also drop the unused local `bar` that reads ApplicationBar, and I rename the Loaded lambda's ss/ee parameters to sender/args. There is no behaviour change to test beyond confirming the link still renders in the same blue in both day and night modes.